Tests and other code that wait for a trophy pop-up cannot easily tell how long it stays on screen and when it is finally destroyed. Those two times exist only as absolute values elsewhere. They should be readable as durations from the pop-up scroller, so waits stay correct if the timings change.

Today PopUpScroller exposes only its slide timings, MOVING_IN_TIME and MOVING_OUT_TIME. These are per-instance public fields. The trophy pop-up's lifetime comes from two GlobalDefines values, TIME_TO_SHOW_TROPHYWINS and TIME_TO_WAIT_BEFORE_KILLING_TROPHYWINS. The second is an absolute point at which the pop-up is killed, not a fade length. Anyone writing a playthrough test has to know that pairing and do the subtraction by hand, or copy the numbers. Copied numbers go stale silently.

I'll add two public consts on PopUpScroller. One is the stay time, which is the show value. The other is the fade-out length, which is the kill value minus the show value. Because they are built from the GlobalDefines values, there is still one source. Because they are const, no instance is needed. I'm not using instance fields like the slide times, because those could be edited per object and drift from what actually destroys the pop-up.

The difference assumes the kill time is not earlier than the show time; I should confirm that. Whatever schedules the kill probably deserves a look to make sure it really uses these same GlobalDefines values. A test should check that a won trophy's pop-up is still present just before the stay time ends and is gone once both durations have passed.